The Inkerton crab enemy no longer compiles against the current Enemy/Crab base API. It still refers to an old state enum, an old AI-state field and an old awareness model, and it calls rotation, animation and hitbox helpers that no longer exist. Some of its fields are also missing. It needs to be brought in line with the shared enemy code so the project builds. Its behaviour must stay the same: it can't be damaged, focused or speared while dead or during a glory kill, and it counters a fishing parry with a quick shot aimed at the player.

Inkerton still checks `state != States.dead`, but the rest of the enemy code now compares against `CHARACTERSTATE.Dead`, as the poise cooldown code does with `CHARACTERSTATE.Poise` and `CHARACTERSTATE.Normal`. So the `canBeDamaged`, `canBeFocused` and `currentlySpearable` getters, `UpdateEntity` and the guard in `FishingParry` all have to switch enums. Their logic stays as it is. `FishingParry` also assigns `currentAIState` and `awareness = Awareness.FULL`. Siblings like Bruiser read `_currentAIState`, so I'll enter the quick shot through `TransitionStates(_currentAIState, quickShoot)` and probably let enter/exit hooks run, then set `aggro = true`.

I can't rely on the old `position`, `OverrideRotation`, `PlayAnim` and `quickShootHitbox.Activate()` helpers. I'll compute the look rotation from `transform.position`. The turn is just a quick tween, so I'll run it with DOTween's `DORotateQuaternion` over the same 0.1s. That adds a `DG.Tweening` using. The animation goes through `view.anim.Play`, and the hitbox is turned on by setting `hitboxEnabled = true`. I still need to check that `view.anim` and `hitboxEnabled` actually exist on the current types. `backstabCounterName` and `isBlocking` aren't declared here anymore, so both become public fields. `backstabCounterName` will then need to be set in the inspector.

One edge case is the tween fighting the physics rotation code if the rigidbody also rotates the enemy. A short 0.1s tween should be fine. A check should confirm four things on a fishing parry: Inkerton does nothing once dead, it enters `quickShoot` with aggro set, it turns to face the player, and it plays the counter animation with the hitbox enabled.